The phrases page subscribes a layout handler named HistoryPage_LayoutUpdated. That name points at a different page and misleads anyone reading or searching the code. The handler should be named after the page it belongs to. Behaviour must stay exactly the same.

This page hooks LayoutUpdated in its constructor, just before logging "PhrasesPage". The handler waits until _onNavigatedToCalled is set. It then unsubscribes itself so the load runs once per page instance, and defers the work through Dispatcher.BeginInvoke. The logic is correct, but the method is called HistoryPage_LayoutUpdated. That makes it look like it belongs to the history page, and a search for that name lands here. This is part of a wider naming cleanup that also renames vague locals such as hash, obj and s elsewhere.

I'll rename the handler to PhrasesPage_LayoutUpdated. All three references have to change together: the declaration, the += subscription and the -= inside the handler. If the -= still used the old name, the build would break. The self-unsubscribe exists to keep the load to once per page instance, so it must name the same method the += subscribed. I should also probably check whether any other code or XAML refers to the old name. Nothing changes at runtime, so no new test is needed. The page should still fill its list once after navigation.